The report screens cannot show a running quantity balance. A header can mark a quantity that gets totalled in the footer, or an amount balance that is not totalled, but nothing marks a quantity that should not be totalled. A stock movement balance column would therefore either be summed in the footer, which is meaningless, or get a currency label and 2 decimals. Reports also have no point after their rows load where they can fill in a computed column such as a running balance. Both are needed before stock movement and cash-style books can show correct balances.

Today ReportView reads a suffix on each "Alias|Header" entry in Cols. A "#" means a totalled amount, "~" a totalled quantity, "=" an untotalled amount, and "?" a tick box. When the columns are built, any of "#~=" right-aligns the column. Every one of them except "~" gets the currency appended in brackets, and the "~" is then trimmed off. When a row is filled, the value goes through Val on its string form with commas stripped. It is added to Tot(i) unless the header ends in "=", and it is formatted with QtyDecimal for "~" and 2 decimals otherwise. So a balance column of quantities has no correct suffix. The rows also go straight from the reader into the grid and then into the footer loop. A subclass gets BeforeRows but has nowhere to compute a value that depends on the rows above it.

I'll add a fourth numeric marker, "^", for a quantity that is not totalled, so a stock report can declare "|Balance^". In the header code, "^" joins the right-aligned set. The currency suffix is applied only when the header ends in "#" or "=", and both "~" and "^" are trimmed. In the row code, only "#" and "~" add to Tot, and "~" and "^" both use QtyDecimal. Checking the last character against small strings keeps this in the same style as the existing "#~=" test. I'd rather do that than add another chain of EndsWith calls.

For the running balance I'll add an overridable AfterRows that does nothing by default. It is called after rd.Close and con.Close and before the footer loop. A subclass can then walk the grid rows and fill its empty-alias balance column. Because it runs after each row has already added its value to Tot, any totals the footer shows do not reflect what the subclass changed. Subclasses with a balance column, such as a stock movement or cash book report, probably override it. That still needs a look when they are written.

The numeric conversion needs care too. Running a Double or Decimal from the reader through ToString and then Val depends on culture formatting, and with the commas stripped a comma decimal separator would corrupt the value. So I'll use CDbl for values that are not strings and keep the Val path for strings. An empty string, which is what DBNull becomes, still parses to 0. A test should pin down several things. A "^" column is right-aligned with no currency suffix and uses QtyDecimal. It contributes nothing to the footer. "~" and "#" still total. A balance filled in AfterRows appears before the footer is computed.